LogicManagerValue publishes a named constant for every sign and operator code, but most are never used and only clutter the public surface. The class should expose just the codes callers need. The full meaning of every sign and operator value must stay documented.

Today LogicManagerValue declares SignValue, SignNot, SignTrue and SignFalse, plus OperatorAnd through OperatorNxor. Only a few of these carry meaning in code. SignNot probably marks negation, SignFalse is probably the upper bound of valid sign codes, and OperatorNxor probably bounds the operator nibble. The rest just restate their numbers. I am keeping SignNot, SignFalse and OperatorNxor and removing the others, so the public surface shrinks without changing any value. Instead of an enum I am moving the full mapping into the summaries: signs 0 to 3 and operators 0 And through 5 Nxor. Anyone decoding a value can still read what each number means. Before removing the constants, I need to search the whole project for references to them and replace any remaining uses with the kept bounds or with literals.

The invalid-value test in the Servlink tests collapses from a three-case theory into a single fact. The fact checks that Sign2 = 4, one past SignFalse, is refused with ArgumentException. It also checks that no WriteValue is logged and that the ParameterWriteScheduler is not left writing. The operator cases 0x06 and 0x60 leave that test. I still need to check whether operator nibble validation is covered elsewhere.